When the video service is opened in SERVICE mode rather than as a single catalog item, the progress database is never created. Saving watch progress or reading back the watched time when a video ends then finds nothing to use. Progress should work in every opening context.

Today the handler that receives a VideoServiceContext only builds the VideoContentDatabase inside the isSingleItem branch. That branch sets CurrentContext to VideoOpeningContext.CATALOG, and CATALOG uses the database to read the saved position. The other path, which I take to be SERVICE mode, leaves Database null. That mode still saves progress and reads the watched time when a video ends, so it probably fails there.

I could add a second creation in the else branch, but that splits one concern across two places. Instead I'll create and load the database once, right after Context is assigned and before the VideoCatalog null check. Every context then gets it, including the path where the catalog is null. LoadOrCreateDatabase runs once per VideoServiceContext payload, where before it ran only in the isSingleItem branch. A test should open the service in both modes and check that Database is non-null and that progress saved in SERVICE mode can be read back.